A list-dimension security attribute whose related side is used in more than one type table is accepted without error, and only the first type is silently used. Schema building should instead reject the ambiguous case with the existing "ambiguous type" error, so misconfigured security attributes are caught.

Right now the ambiguity guard on attribute.RelationOtherSide.UsedInTypeTable tests Count < 1. The comment above it already admits that this can never be true after the Count == 0 check just before it, which probably throws "ListDimensionAttributeNotInType". So the "ListDimensionAttributeAmbigousType" exception is dead code. When several types are present, execution falls through, and the later code probably takes the first entry. That quietly picks an arbitrary type for security evaluation.

I'll change the condition to Count > 1 and rewrite the comment to say that only a single type is accepted. Zero types is already handled by the earlier check, so exactly one type passes through unchanged. Throwing is better than choosing a type by some rule, because no ordering in UsedInTypeTable is clearly meaningful. Tests should cover three cases: two types throw the ambiguous-type exception with the attribute id, one type still builds, and zero types still raise the "not in type" error.